The setup code of the intro to regrouping subtraction section clones its many prefabs (background, walking path, the hundreds, tens and ones boxes, line, minus sign, tips, compose buttons, petals, flowers, the "is zero" overlays) with an explicit `(GameObject)` cast on every `GameObject.Instantiate` call. The casts add noise to long placement code and hide real type problems behind a runtime cast. The clones should come out already typed as `GameObject`, with no casts, and the section's layout and behaviour should stay exactly the same.

Right now every clone in this manager is written as `(GameObject)GameObject.Instantiate(somePrefab)`. That holds for the scene setup (`m_walkingPath`, `m_backGround`, `m_hundred`, `m_ten`, `m_one`, `m_line`, `m_subSign`, `m_tips`, the three compose buttons), the petal and flower loops driven by `m_addendOne`, `m_augendOne`, `m_addendTen`, `m_augendTen`, `m_addendHundred` and `m_augendHundred`, the two "flower is zero" overlays made during the click handling, and the two ten-count loops near line 1133 and line 1185 that build petals named "0".."9" and flowers placed on the `Pos1`..`Pos10` children. The cast is left over from the non-generic `Instantiate(Object)` overload, which returns a plain `Object`.

Unity also has a generic `Instantiate<T>(T original)`. When the argument is statically typed as `GameObject`, the compiler picks that overload and the result is already a `GameObject`. Since the prefab fields are almost certainly declared as `GameObject` (they are Inspector-assigned prefabs used straight as game objects), the cast is redundant. Dropping it lets the compiler check the type instead of a runtime cast that would throw `InvalidCastException` if a field's type ever drifted.

I considered a few other forms. Writing `as GameObject` would swap a loud failure for a silent null, so that is worse. Turning locals such as `flowerTemp` and `petal` into `var` is a separate style change, and most targets here are fields anyway. Dropping the `GameObject.` qualifier in favour of the inherited `Instantiate` would work too, but it touches more than I need. So I keep `GameObject.Instantiate(prefab)` and only remove the cast. That keeps each line recognisable and the change purely mechanical.

The edge case I must check is each prefab field's declared type. If any of `m_walkingPathPrefab`, `m_petalPrefab`, `m_flowerBindPrefab`, `m_flowerIsZeroPrefab`, `m_hundredFlowerIsZeroPrefab` and the rest is declared as `Object` or as a component type, the generic overload returns that type. The assignment would then fail to compile, or for a component it would clone the whole object but return the component. I'll look at the declarations before editing, and the compiler will flag any mismatch. A null prefab fails inside `Instantiate` either way, so that path probably does not change. The cloning itself, the later `SetParent`, `AddComponent<BoxCollider2D>()`, `AddComponent<OnMouseAction>()`, renaming and `iTween.MoveTo` calls all stay as they are.

Nothing else in the file needs to change for this to compile. I should still search the rest of the class, and probably the other section managers, for any remaining `(GameObject)GameObject.Instantiate` so the style ends up consistent. That wider sweep is optional and not needed for correctness here.

For verification, the project must compile cleanly, which proves every prefab field really is a `GameObject`. Then a play-through of the section should give the same scene as before. The ones column starts with its digit row and Zero choice visible. The petal and flower counts match the per-test addend and augend arrays. Composing a ten still yields ten petals named "0" to "9", and composing a hundred still places ten flowers on the `Pos` anchors with the current test's colour child turned on. The "is zero" overlays should still slide in and fire their `oncomplete` handlers.